In AnimationAnticipation, the field that records which ray in rayInformation had the nearest impact is named as if it held a distance. It actually holds a list index, and -1 means no hit. The local that tracks the nearest hit distance in GetClosest is just "num". Readers misread both. I want names that say what each holds, with no change in behaviour.

GetClosest resets closestRayInfoDistance to -1 and seeds a local num with 999f. It then walks rayInformation, skipping the downward ray. For every ray that HasImpact with a raycastHit.distance smaller than num, it stores that distance in num and stores the loop index i in the field. Later the code checks whether the field is greater than -1. If it is, the code uses it to index rayInformation and assign flightControl.rayInfo. So the field is an index with a -1 "none" sentinel and never a distance. Meanwhile the name num hides the fact that it is the running nearest distance. The class also has a real float ClosestDistance, which makes the misleading "Distance" suffix on an int index even more confusing.

I'm renaming the field to closestRayInfoIndex and the local to nearestHitDistance. The field is private, so the uses inside this class should be the only ones, but I'll search the project to confirm. Every comparison, the -1 sentinel, the 999f seed and the strict less-than stay exactly as they are. There is no behaviour for a test to pin down beyond a compile and a quick check that flightControl.rayInfo is still chosen the same way.